The code is littered with explicit float casts on integer and byte values where C# already converts them to float on its own, such as the respawn position set when a player has no valid spawn. They add noise, so I want them gone with behaviour left exactly as it is.

In PlayerMoveController, the fallback respawn path builds a Vector3 from spawnPosition.position.x and .z, wrapping each in a float cast. The y value comes from GameConstants.cSpawnErrorPos.y. The components are probably integers, since position is built as a Vector3i. The Vector3 constructor takes floats, and int-to-float is an implicit conversion, so the explicit cast produces the same conversion and the same value. The same is true wherever the cast sits directly in a float argument or next to a float operand. Precision loss for very large integers is the same either way, because the conversion itself does not change.

The part I have to be careful with is arithmetic. An expression like (solid - 4) / 16f is still float division without the cast, because the 16f literal promotes the integer. The same holds for 90f * (rotation - 4) with a byte rotation. I must not drop a cast where both operands are integral, or integer division would silently creep in. A test should pin down that the respawn position, the vertex offsets and the rotation quaternions are numerically identical before and after.